Some field and variable names in the settings loader and the racer list code say something other than what they hold, which misleads anyone reading them. The loader's list of parsed settings files is named as if it were a dictionary. The count of inactive racers is named as if it counted activated ones. A tween callback parameter has an unclear name. Rename these so the names match their contents, with no change in behaviour.

In ValueLoaderService, the field valueDictionary is a List<JSONNode>. LoadFiles fills it with one parsed root per entry in _files, in order. The lookup walks it by index so that an earlier file wins. Nothing about it is keyed, so the name sends readers looking for map semantics that don't exist. I'll rename it valueFiles and update its three uses: the Clear in LoadFiles, the Add after JSON.Parse, and the Count/index loop in the lookup. It's private, so no outside caller should depend on it. I still want a quick search to confirm nothing reaches it by reflection or by string.

In UpdateRacers, activatedCount is computed from racers where IsActive is false, and the comment already says it counts inactive racers. So I'll call it inactiveCount, used as the lower bound of the Mathf.Clamp. The parameter of RacerTweenUpdate is named obj. Position reads better, though the body is currently empty, so the name has no effect yet.

These are pure renames, so behaviour must stay identical. A test loading two settings files where both define the same key should still return the earlier file's value. The clamp example in the comment, with 2 inactive racers and 6 labels, should still hold.